Converting PayPal SOAP transactions fails with a null reference when a transaction search result has no FeeAmount. A missing fee amount should count as zero, so the fee is skipped and conversion goes on instead of aborting the whole run over one record.

ProcessFees reads paymentTransaction.FeeAmount.Value straight into decimal.TryParse. When PayPal omits the fee element on a search result, FeeAmount is null, so dereferencing it throws before the type check ever runs. That is true even for non-Payment types, which would be skipped anyway. The existing summary comment already admits the value is read without a null check. TryParse on a null string simply returns false and leaves the result at zero, so the fix only needs a null-conditional on FeeAmount. The existing `result == decimal.Zero` guard then returns early. I prefer this to a separate null branch or to reordering the type check, because it keeps one early-return path and treats missing, unparsable and zero fees the same way.

I'll update the doc comment so it says a missing FeeAmount counts as zero. A test should feed a Payment-type result with FeeAmount null and confirm that no exception is thrown and no fee is booked. A second case should check that a non-null non-zero fee on a Payment is still booked.